There is no test covering the path from the cash-register list into a report and then into a new document, where the document window should show the current cash balance. The test base class also needs the permission for editing cash reports. Coverage is wanted so the balance shown (opening balance plus receipts minus payouts) does not break without notice.

The KasaBaza constructor logs in user JAN through BazaTestowa.Zaloguj with a fixed list of rights: KA-KASA-RAPORT, the KA-KONFIG-* rights and FK-OBS-OBSLUGADOWODOW. The new test opens FrmObslugaKas, confirms with btnOk to reach FrmRaportWprowadzanie, and then presses "Dopisz" to open FrmDokumentWprowadzanie. That last step probably needs the right to edit cash reports, which the list does not have. Without it the button is likely disabled, or a message ends up in komunikaty. I am adding "KA-KASA-RAPORT-EDYCJA" to the shared login instead of granting it in a single test. The base class already grants the matching KA-KONFIG-DOKUM-EDYCJA the same way, and other report tests may need editing rights as well. I still need to check that no existing test relies on the right being absent.

The test should pin down that the report grid lists 2 documents and that tbxStanKasy shows 1150.25 formatted with "n2". That figure is 1000 + 250.25 − 100. It should also check that none of the nested window callbacks report an error and that komunikaty stays empty.